Nothing currently checks what happens when a player on a fresh account opens Transmission, picks a base character and presses the evolution button without choosing any material. Pressing evolve with no material should do nothing: no awakening, no gold spent.

The existing play tests in this class drive the game through scripted steps with Play.Run, starting from Play.NewAccount, and then inspect the resulting state. The evolution path with no material selected is not pinned down. That empty case is easy to regress. An evolve handler could call the server or deduct gold before it checks that any material is chosen. So I want a scenario: enter MainLobby.Transmission, select a base character through TransmissionScene.SelectBaseCharacter and CharacterElement.OnClick, then press TransmissionScene.EvolutionButton.

I run it for a fixed 2700 frames rather than waiting on a log predicate, because the wanted outcome is that nothing happens, so there is no log line to wait for. Afterwards I find the TransmissionScene and assert that a base character is set, so the button press was actually reached. Then I assert that currentMaterialCharacters is empty and that awakenCount is still 0. Gold should stay at 10000, which I take to be the new account's starting balance. That needs confirming against the account setup.